The dashboard's commentary list pages badly in several ways. When a filter leaves fewer items on screen and more pages are fetched automatically, a scroll at the same time can fetch a page that is already on its way, so commentaries get stored twice. When a page fails to load, the error appears, but the page is requested again immediately instead of waiting for the user's next scroll. The loading spinner appears after the last page in one layout and is missing while the final page is still to come in another. Leaving the dashboard during its first load can also leave it subscribed to the shared model. Paging should store each page exactly once, show the spinner only while pages remain, and show a failure once.

In the commentary fetch, `isGetCommentariesLoading` is cleared only after `AddFilteredDataToDisplay()` runs. That method probably starts a follow-up page when the filtered list is still short. If it does, that page sets the flag, and the line right after it clears the flag while the request is still running. A scroll during that time then passes the guard and asks for the same page again, which stores duplicate commentaries. The fix is to clear the flag first and then refill, so any follow-up page keeps the flag set until it finishes. In the catch block, the code currently shows the error and then still calls the refill, which probably asks for the failed page again and keeps doing so. I will clear the flag and return there, so the next attempt waits for the next scroll.

The spinner conditions do not agree with each other. The block with `observerTarget` draws `LoadingImageMarkup` with no condition at all, even after the last page. The other block uses `nextPageNumber < StoredDashboardSiteData.TotalPages`, which hides the spinner when the next page is the final one. A page remains exactly when `nextPageNumber <= TotalPages`, so both blocks get that condition. The observer target itself stays in place either way.

Disposal is a separate gap. `OnInitializedAsync` awaits its loads and only then adds `Model_PropertyChanged` to `Model.PropertyChanged`. If the user leaves the page while those loads run, `Dispose` removes the handler before it is added, and `Model` then holds on to a dead component. An `isDisposed` flag set in `Dispose` and checked before subscribing closes that gap. I prefer this to subscribing earlier, because it keeps the current order, in which property changes are not handled before the first loads finish.

Two tests should pin the paging behaviour down. The first applies the SC filter so that an automatic next page is underway, scrolls to the end, waits for `CurrentPage` to reach `TotalPages`, and asserts that the stored commentary guids are all distinct. The second renders the dashboard inside an `ErrorComponent`, stops the server, and applies a filter so that the page fetch fails. It then checks that the `GetCommentaryData` error appears and that there is still only one such message a while later.